The rotating-rays coroutine in FreeCarPane accumulates its rotation in a variable named `count`, but it holds an angle in degrees, not a count. This is part of a wider cleanup of vague local names in the UI scripts. The variable should be named for what it holds, so the rotation code is easier to follow. Behaviour must stay exactly the same.

The coroutine in FreeCarPane waits one frame. Then, while the game object is active, it subtracts `Time.deltaTime * 6` from a float each frame. It sets `rays` to that value on the z Euler axis and `rays2` to -1.5 times that value. So the float is a rotation in degrees, and `count` wrongly suggests it counts frames or iterations. Renaming it to `angle` makes the six-degrees-per-second comment and the -1.5 factor read naturally. I'm keeping the change to a pure rename rather than, say, computing the angle from elapsed time. That keeps the accumulation order and floating-point behaviour identical.

The same cleanup is going through the swipe scripts, where `pos1`, `pos2`, `dif` and `dif2` become names like `lastX`, `previousX`, `flingSpeed` and `dragDistance`. I'll keep this file consistent with those. The variable is local to the coroutine, so nothing else references it. There is no behaviour to test beyond confirming that the project still compiles and the rays rotate as before.